The public virtual handler on PropertyViewModel is misspelled "DependencyValueCahnged". That typo leaks into every subclass that overrides it, and into its XML doc comment, so the name is hard to search for and easy to get wrong. Rename it to the correct spelling everywhere without changing behavior.

PropertyViewModel's constructor that takes a dependency subscribes `DependencyValueCahnged` to the dependency's `ValueChanged` event. The base implementation is an empty public virtual method. Subclasses override it to react: one raises `OnPropertyChanged(nameof(IsValid))`, for example. Because the member is virtual and public, fixing the spelling only in the base class would break every override. So I rename it in the base, in the event subscription, in the summary comment, and in each overriding class together. I should also search the solution for any direct callers or other overrides, which probably exist in files I haven't opened yet.

I'm not adding an obsolete forwarding alias. This is app code, not a published library, so a clean rename is simpler. A test should confirm that raising `ValueChanged` on the dependency still triggers the subclass override, for instance that an `IsValid` property-changed notification fires. Other misspellings nearby, such as the "Tramsparent" web view renderer name, get the same treatment.